The DXF parsing code carries leftover clutter: unused using directives, lists that are created and then overwritten at once, a list that is declared and never used, and fully qualified or redundant names where plain ones work. Clean it out so the code reads clearly and builds without noise, with no change to parsing behaviour.

In this file, the DXFEntityArea constructor assigns a new empty list to Entities and then replaces it with the incoming entities on the next line. The LwPolyline conversion builds an empty p and then overwrites it with the result of Functions.GetLwPolyLine. Near the end, where moved join points are written back, areasAdjust is declared and probably never read. The usings for MathNet.Numerics.LinearAlgebra.Solvers and System.Timers bring in nothing the file uses, as far as I can tell. Each of these allocates or imports something useless and hides intent. I delete the dead statements and fold p into a single declaration. I keep MathNet.Numerics.LinearAlgebra, since Vector and Matrix types come from it.

The related cleanup in the helper file drops the global-qualified builder names, the unused n, the redundant casts and Functions prefixes, and the hard-coded angle literals in favour of 4π/3 and 2π/3. Those expressions may differ from the old literals in the last bits of a double, so I check that nothing compares those points exactly. A test should confirm that the same DXF input still yields the same entities, areas and sampled points within tolerance.